Bullet hits are unreliable in battle. Sometimes a bullet skips damage for living monsters because an earlier entry in the target list is null. It can also throw when there is no target for the third hit effect, or when the attacker dies or is removed while the bullet is still flying. Bullets should finish their work however targets and attackers change mid-flight.

Right now the bullet's hit handling walks a collection of monsters, and when it meets a null entry it returns. That drops every monster after it, not just the null one, so skipping the entry is what's wanted. After that, HitEffect3 is spawned on target.baseAI whenever the skill has an effect other than "-1", with no null check on target. A single-target miss or a destroyed target then gives a null reference, so I'll guard that too.

The area check is where timing matters. It reads attacker.monsterTrigger.transform.tag when it resolves, which can be long after firing. If the attacker has died or been destroyed by then, that chain probably throws. Instead I'll read the tag once when the bullet is set up, keep it in a field, and pass it to BaseAI.CheckIsEnemy. This also fits the idea that a bullet belongs to the side that fired it.

Tests should cover three cases: a monster list with a null in the middle still damages the later entries; a missing target with HitEffect3 set doesn't throw; and an area hit still picks enemies by the attacker's tag after the attacker is gone.